A fertilizer command's TaxaVariada flag can disagree with its variable-rate columns, because callers pass a flag and columns separately. TaxaVariada should follow from the columns: true when any product has a column, false otherwise. The "no column" value should read as Nenhum, matching the project's Portuguese naming, so every command builds and clones predictably.

ComandoFertilMotorPosicional's two constructors pass doses and three columns to the base. The dose-only one leaves every column at TaxaVariadaColuna.Off. The column one sets product 1's column and leaves the others Off. Clone copies only DoseProduto1 and TaxaVariadaColunaP1, so the other doses come back zero and the other columns unset. Since the enum member is becoming Nenhum, these calls and the comments on the constructor and Clone have to use that name. Nothing else in this class changes, and it never passed a flag, so its TaxaVariada already has to come from the columns.

The sibling commands (IsoBus, MotorEletrico, TaxaFixa, Simulado, the two- and three-product hydraulic ones) keep their bool parameter for callers but stop forwarding it. That means TaxaFixa built with false and Coluna1 now reports TaxaVariada true, and its doc comment needs updating. A test should pin every constructor's doses, columns and TaxaVariada. For this class, the dose-only command gives false and the column command gives true. Clone should also keep only product 1's dose and column.